The patrol service's Oracle DAL cannot be pointed at an Oracle database. Its connection string comes from the same ConnectionString setting the SQL Server DAL uses, so it always tries the SQL Server database. The Oracle DAL needs its own setting, OracleConnectionString. That way the Oracle path can be configured and exercised beside the SQL Server one.

Today OracleHelper.ConnectionStringLocalTransaction reads AppSettings["ConnectionString"], which is the very key SqlHelper's commands run on. So if the DBDAL setting selects the Oracle DAL, it gets a SQL Server connection string and fails. The SQL Server DAL is the one the program actually runs on, and it keeps ConnectionString. I considered keeping one key and switching on a type setting, but that would tie both DALs to a single database. A separate OracleConnectionString key lets the Oracle DAL be driven alongside the SQL Server one, for example in a test process. I am also dropping the claim in SqlHelper's summary that DataServerType names the connection's kind, and saying in OracleHelper's summary which setting it reads.

Other pieces need attention too. Config files and the README probably need the new key. The Oracle GetHisError query builds to_date strings from ToShortDateString, which depends on culture, so it should use the fixed "yyyy-MM-dd" format to match its mask. The BLL's valve, line and fire-plug methods exist only on the SQL Server DAL, so they go behind a compile flag. Tests should run the Oracle ComOpr against the OracleConnectionString database: patrol men listed and renamed, messages sent, SQL run, patrol state, and track gaps within a day.